Several enemy behaviours are wrong, and the tests currently pass on the wrong behaviour. When damage jumps past one of the iceberg's piece thresholds in one blow, that piece never drops, and the existing test expects this. Damage that takes the berg below zero should still break it. The helicopter should not drop a bomb when its climb ends on the way to its spawn point. The jet and its missile should behave the same at any frame rate. A turret should not fire at a player who is outside its turning range. The tests should hold all of these behaviours.

The current iceberg test says that damage steps which skip a piece's health drop no piece. It deals 6 and then 4, and then asserts that health is 10, that child 0 is still parented to the berg, and that the berg still has 4 children. So the berg probably releases a piece only when its health lands exactly on a threshold, not when health crosses one. A big hit, or an overkill blow, leaves pieces stuck on the berg. The test needs to flip to the wanted behaviour. I'll capture the four pieces and piece 3's rock up front. After 6 damage, piece 0 should have moved under "Spawned Objects". After further hits of 4 and 7, pieces 0 to 2 should all have left the berg. A last hit of 5 should take health to -2 and break the berg, and the rock's y should then sit between 22.2 and 22.8. I read the rock check as the break acting at once rather than after frames, but the berg code still needs a look to confirm that.

The helicopter test already checks that the climb settles at y 40. The route from x 0 to its spawn shouldn't count as travel, so no "wp_air force1" clone should exist at that point, before the later check that does fire a bomb. The fix probably lives in how the heli measures distance for its bomb drops, and I'll have to look there.

For the jet, I want to show frame-rate independence without building a separate scene. A local helper records the jet's x and the missile's x velocity, steps Engine.Frame a set number of times, and returns both deltas. Five frames of 0.02 and ten frames of 0.01 cover the same second-fraction, so the two deltas should agree to three decimals. If either the jet's movement or the missile's acceleration is applied per frame rather than per second, this comparison breaks. A looser check that only reads speed after a while would not catch that.

For the turret, the gun has already come down to its rest position. I'll teleport the player to 320, -30, to the right of the turret, and run 150 frames. The gun should stay at y -33.5 and no "wp_turret1" clone should appear. The case I care about is a gun that is already at angle 0 but has a target outside its turn. It must not treat "aimed" as "may fire". After that check, the existing teleport to 280 resumes the normal path.

Related fixes land alongside this. Camera shake must no longer accumulate into currentX. The boss tests add checks that the miniboss and main boss stop their attacks once dead. The game-side code for the heli, jet, turret and berg has to change to meet these tests. All assertions should use tolerances where positions are floats.